The message-posting hook uses locals named with a leading underscore (the session manager and the message object). That breaks the naming style for locals and makes them look like fields. Rename them to the usual convention, with no change in behaviour.

Right now the hook pulls the session manager out of HttpContext.Current.Session under the key "SessionManager" and casts it to ISessionManager. It then gets an IMessage from it and calls AddMessage with the error number, message, method, an empty string and severity "5". The locals are named _ISManager and _IMsg. A leading underscore usually marks a private field, so anyone reading them as locals gets a misleading hint. Renaming them to ISManager and IMsg fixes that. Nothing else changes: the same lookup, the same call, the same arguments, and the same surrounding try/catch.

Both names are scoped to this block, so no other code needs to change. The new names must not clash with anything else visible in the method, and the compiler will catch any clash. There is no new behaviour to test. It is enough to confirm that the build passes and the hook still posts its message during a request.